Paged ledger statements are unreliable when several entries share the same CreatedOn timestamp. Those entries can come back in a different order from one request to the next. Rows can then be repeated or skipped across page boundaries, and the running balance computed from the earlier rows can disagree with the page shown. Statement ordering needs to be deterministic so that pages and balances stay consistent.

In this file the ledger listing runs two queries. When oFilter.Initial is past the start, a TOP (Initial - 1) query reads Status, Amount and Debit_Credit ordered by CreatedOn asc, probably to build the opening balance. The page itself is then cut with ROW_NUMBER() OVER(ORDER BY CreatedOn asc) between Initial and MaxCount. CreatedOn is the only sort key, so SQL Server can order ties however it likes, and with nolock that order can change between runs. Nothing guarantees that the TOP query and the ROW_NUMBER query agree on which tied rows fall before Initial. A tied entry can then be counted in the balance and also listed on the page, or left out of both.

The fix I want is to add LedgerId asc as a secondary key in both places, so the ordering is total and identical in both queries. LedgerId is probably the unique key of tbl_UserLedger. Changing to order by LedgerId alone would also be deterministic, but it would drop the chronological meaning of the statement. The same pattern appears in four other statement queries across two other files, including the joined version using oLedger, so I'm updating them together. A test should insert several entries for one LoginId and Account with identical CreatedOn and page across them. Every LedgerId should appear exactly once across pages, and the opening balance for each page should match the sum of the rows before it.